When checking output channels fails once in QueueRunFilesForCopy, the retry reconnects to the copy service at the default localhost address and service name rather than the ones the caller originally connected with. Deployments that use a non-default address therefore lose their connection on retry. The retry should reconnect to the same service.

Today QueueRunFilesForCopy wraps the first CheckOutputChannels call in a catch. On failure it logs the exception, calls this.Connect() with no arguments and retries once. Connect has defaults of http://localhost:29644 and "UniversalCopyService". Any client that first connected elsewhere is silently repointed at those defaults. The retry then fails or reaches the wrong service, and that exception goes to the caller. The doc comment on Connect even records this behaviour.

The fix is to pass the earlier values back in by calling Connect(_baseUri, _serviceName). I still need to confirm that Connect stores both fields before anything reaches the retry. I considered making the retry build a fresh client itself, but reusing Connect keeps one place that sets up _serviceClient. That Connect replaces the client without disposing the old one stays unchanged here. I'll reword the doc comment to match the new retry. A test should connect with a non-default URL or service name, make the first channel check fail, and check that the retry goes to the same endpoint.